The internal property that exposes a 3D activation's underlying PDF dictionary has a misleading name. It is called DisconnectSelection, which says nothing about what it returns: the raw COS dictionary holding /A, /AIS, /D, /DIS, /TB and /NP. Anyone reading the activation accessors, or the annotation code that stores this dictionary under /3DA, has to look at the declaration to see what it is. I want the property renamed to something that plainly says it is the entity's dictionary, with every use updated and no change in behaviour.

Every accessor on the 3D activation class reads or writes through an internal property currently named DisconnectSelection. Its documentation comment says it "Gets undelying Pdf dictionary", and its type is PdfCosDictionary. The activation mode getter reads /A and maps /PO and /PV, falling back to explicit activation. The activation state getter reads /AIS with a default of /L and treats anything else as Instantiated. The deactivation mode reads /D and the deactivation state reads /DIS. The toolbar and navigation-pane flags read /TB and /NP as booleans that default to true. Each setter writes a PdfNames name or a PdfCosBoolean back into the same dictionary. The name DisconnectSelection has nothing to do with any of this, and it is unclear why it was ever chosen. A reader meeting this.DisconnectSelection["/AIS"] might well think it is some selection-related state and not the backing dictionary.

I am renaming the property to EntityDictionary. That describes what it is: the dictionary of this PDF entity. It also reads naturally next to AnnotationDictionary, which the 3D annotation already uses for its own backing store. I am keeping the property internal and keeping its getter body as it is. The goal is clarity only, so the type, the visibility and the object it returns all stay the same.

One alternative is to leave the old name and add a second, well-named property alongside it. Two names for one dictionary would only add confusion. Because the property is internal, callers outside the assembly cannot depend on it, so a straight rename is cheap.

The rename has to reach every place that refers to the old name. Inside the activation class that means all the getters and setters for /A, /AIS, /D, /DIS, /TB and /NP. The 3D annotation also refers to it when it stores this.activation's dictionary under PdfNames._3DA. The comment there points out that sharing the dictionary, and not copying it, is what lets later edits to the activation still reach the annotation. That sharing must survive, and it does, because only the member name changes. I still need to search the rest of the assembly for DisconnectSelection. That covers any other annotation or 3D helper that may use it, and possibly reflection or string-based lookups, though those seem unlikely for an internal member. The compiler will catch direct references I miss, but not string ones. While I am in the declaration I could fix the "undelying" typo in its summary comment, but that is cosmetic.

There are no new edge cases, because the defaults and mappings are not touched. A missing /A still means explicit activation, and a missing /AIS still means Live. Missing /D or /DIS still mean explicit deactivation and Uninstantiated. Missing /TB and /NP still read as true.

Tests should show that the behaviour is unchanged. Set each activation property, read it back, and check the raw dictionary entries: /A should hold /PO or /PV, /AIS should hold /L or /I, /D should hold /PC or /PI, and so on. Also check that the default values are returned when the keys are absent. The most useful test is an annotation one. Assign an activation to the 3D annotation, change one of the activation's properties afterwards, and confirm that the /3DA entry in the annotation dictionary shows the change. That test pins down the shared-reference behaviour, which is the one thing the rename must not break.